The unit test that checks a V1-exported script is imported as a state or a script builds its V1 JSON file by hand. It loads the script data, wraps it in a V1 container and serializes it itself. It should use the real V1 export path instead, so the test covers the file format users actually produce.

Right now AScriptExportedAsV1IsImportedAsAStateOrAScript imports a V0 script named "Pump" into a source database. It then repeats the export steps inline. It finds the script in source.Scripts, calls LoadAllScriptCurrentData, gets the model parameter table with GetModelParameterTable, and loads its rows with LoadKeysRowValues. It builds a ScriptJsonContainerV1 around a ScriptExportableDataV1 and writes the output of JsonConvert.SerializeObject to p1.json. That copies what the exporter probably does. If the exporter changes, the test keeps passing against a file the product no longer produces.

I will create the target file path up front with Write("p1.json", "") so I have a path to hand the exporter. Then I call ExportUtilitesV1.ExportScript with a ScriptExportableItemNameData for "Pump" and that path, inside the same using block as the source database. I still need to confirm that ExportScript overwrites the empty file. With the manual serialization gone, the Newtonsoft.Json and GALMEZA.TestExecutive.DB usings are unused, and the Exporting namespace is needed instead. The assertions on how the imported file lands as a state or a script stay unchanged.